Reset-LCMClusterRuleWithTransform starts a recreate of a cluster rule's boot profile and then returns at once. It neither waits for the recreate nor reports it when it fails. Users get a clean result even when the recreate fails on the server. The cmdlet should wait for the recreate and surface any failure as an error.

Right now the command resolves the rule to its target and calls comvmwarerbdRecreateLcmClusterPxeProfile_Task with force and noSignatureCheck. It always sends both *Specified flags as true, then throws the returned task away. The comment already admits the cmdlet finishes before the recreate does. So a server-side failure never reaches the user. The catch block only covers failures from resolving the rule or from starting the task.

I'll read the task reference out of the response's returnval. I'll build the task's distinguished name from the connection id plus the reference's type and value, look it up through client.TaskService.GetTaskById, and return it in the task list. That way the base cmdlet's normal task waiting and failure reporting apply, and I don't need a custom polling loop. I need an alias for CmdletTaskInfo to pass a typed null.

A test should run the command against a rule that applies to all hosts, where the recreate fails. It should pin down a single error whose FullyQualifiedErrorId starts with Core_BaseCmdlet_TaskFailed. The test fake probably needs to model a failing recreate task; that still needs a look.